Calling InitVar on this variable class loses one sample each time. The maximum sample index goes from 100 to 99, and repeated calls keep shrinking it. Reinitialising should leave the sample range unchanged, so that the count and the index stay consistent and data is not silently truncated.

InitVar sets m_iAbsMinEch to 0 and then sets m_iAbsMaxEch to NbEc2Im() - 1. But this class's NbEc2Im override does not return a count. It returns m_iAbsMaxEch, the current maximum index, as is. So the subtraction treats an index as if it were a count. A maximum of 100 becomes 99, and every later InitVar call takes off another one. The existing comments already note this off-by-one against InitVar.

I could make NbEc2Im return m_iAbsMaxEch + 1 as a true count instead. That would change the value every other caller of NbEc2Im gets, and I have not checked those callers, so I prefer to fix InitVar. It should take NbEc2Im() as is, which keeps the maximum unchanged, and I will update both comments to match. A test should set a maximum, call InitVar several times, and check that m_iAbsMaxEch (and NbEc2Im) stays at the original value and the minimum is 0. Whether base.InitVar touches these fields probably deserves a look.